The simulation self-test in the test runner does no real check. It creates a simulation engine and an empty schematic, then writes a fixed message saying the divider midpoint solved to 5.00 V. Nothing is built or solved, so the test passes even when the solver is broken. It should solve a real voltage divider, measure the midpoint, fail when the result is wrong, and report the value it actually got.

Today the simulation case in TestRunnerViewModel builds a SimulationEngine and an empty SchematicDocument. It never loads or steps anything, and it assigns a fixed Details string claiming V_mid = 5.00V. The "exact Ohm's law divider" text is just a literal. A regression in the MNA solver, in net resolution or in component models would still show a passing test.

I want to build the circuit the same way the editor does, through PatchApplier with ADD_COMPONENT and CONNECT_NET operations, rather than creating model objects directly. That way the check also covers the patch path and the pin naming of the standard definitions. The circuit is a 10 V source (std:dc_voltage_source) with two 1k resistors in series from VCC through MID to GND, tied to a ground symbol on GND. Two small local helpers, Add and Wire, keep the operation list readable. If the patch fails, I throw with its Message so the test reports why.

Then I call LoadSchematic, run one StepFrame, find the MID net by name to get its Id, and read sim.LastSolution's NetVoltages. If there is no solution, vMid becomes NaN. I write the check as a negated "within 0.01 of 5.0" so that NaN fails, not passes. The error message gives the measured voltage, and the success Details report the solved value with two decimals. This needs a using for Bastion.Core.Patch. The pin ids "+", "-", "1", "2" and "GND" still need checking against the library definitions.